The checks that pick out TDS13621 output interfaces still compare against a kind enumeration nested in OutputInterface, while interface kinds are meant to come from the shared Interfaces list. The code should identify TDS13621 interfaces by that shared kind so their DALI dimmers are still synchronized on restore and validated when an interface is replaced.

Two places filter on the TDS13621 kind. On restore, after start offsets and sensor counts are restored, the code walks DoipTable.ointerfaces and calls SynchronizeTds13621 on each interface whose GetKind() equals (int)OutputInterface.Kind.TDS13621. In the collection-changed handler, a Replace is handled only when the new KeyValuePair holds an interface of that kind. It then calls ValidateDali2DimmersAndCoupledFunctions with the new value and the old value at the same index. Both checks depend on an enum inside OutputInterface. That class now carries ConnectionTypes, which holds only the kinds the writer treats apart (three dimmer kinds and OledInterface), and the writer now reads GetKind() rather than a Kind member. So the kind number belongs in Interfaces.

I could add TDS13621 to ConnectionTypes instead. I won't, because that enum's values are picked to be free in Interfaces and exist only for writer branches. I'll compare against (int)Interfaces.TDS13621 and keep the int cast, so the comparison still matches GetKind(). I still need to check that the member exists in Interfaces with the same number as before. If the number differs, TDS13621 interfaces in existing files would quietly stop being synchronized or validated. I also need to search for any other use of OutputInterface.Kind. A test should pin down three things: a table with a TDS13621 interface gets synchronized on restore, a Replace of one triggers validation, and other kinds are left alone.